The debug-level logging entry point on LogWriter has a name that says nothing about what it does, so call sites read as noise and are easy to confuse with the error logger. Give the debug log method a clear name and update every caller. Logging behaviour must not change.

In this file, two spots in the async state-machine steps send a message through LogWriter.IidParameterIndexAltDirectorySeparatorChar. Each passes the message, a null second argument, a null int? code and the owner's UseNewMaxArraySizeAnnotation text. Nothing in the name shows this is the debug-level logger. A sibling call elsewhere uses another opaque name, KeyContainerPermissionAttributegetSecurityZone, for what is probably the error path. I am renaming these to LogDebug and LogError so each call site states its level. I am not adding a wrapper or alias, because keeping the old name alive would leave two spellings in use.

The rename has to land everywhere at once. That means the LogWriter declaration, which still needs a look, and every caller across the Pages and CoreAudioApi namespaces. Otherwise the build breaks. Arguments, their order, and the state values set after each call (exitAction 19, exitTarget 13) stay as they are. A compile of the whole solution is the main check. A test could also confirm that LogDebug still writes the same entry for a null code and a supplied text.